The page-2 legend lines in the saved A3 drawing have no fixed position. Nothing checks where they land, so they could drift away from the corner of the page. They should end at the bottom-right corner of the editing area, so the legend sits in a predictable place on every export.

The test already confirms that page 2 holds three ungrouped lines: the good line plus the two legend lines, with nothing from the layer left out. It says nothing about where the legend lines sit. I want it to pin their geometry. The legend's members should measure 10 × 5 points and end at the bottom right of the editing area. I take the first two page-2 shapes as the legend, which assumes they are saved first. That ordering still needs a look in the export code.

For the area, the width is the A3 page width minus the left and right margins. The height is the page height minus 120. I should check that 120 matches the vertical space the layout code actually reserves, rather than guessing it. The assertion flattens every node's coordinates into one sequence. So it checks two things together: each legend line is horizontal and 10 wide, and the lines sit 5 apart, the lower one on the bottom edge of the area. If the placement logic does not produce this today, it needs to anchor the legend to that corner.